In the TimeSpan-to-text converter, the local that holds the output is named `seconds`, yet it holds a full formatted span or a date-format string, not a count of seconds. The name misleads anyone reading or changing the converter. Give it a name that matches what it holds, with no change in behaviour.

The converter's Convert method starts with an empty string in a local called `seconds`. When the value is a TimeSpan and no string parameter is given, it formats days, hours, minutes, seconds and a tenths digit capped at 9. When a string parameter is given, it adds the span to DateTime.Today and formats that date with the parameter. Then it returns the local. None of this is a seconds value, so the name is wrong. I am renaming it to `text` in every place it is used: the declaration, both assignments and the return. This fits the wider clean-up of unclear or misspelled names in this code.

Behaviour must not change. Non-TimeSpan input still returns an empty string, and the format strings, the rounding and the date arithmetic stay exactly as they are. ConvertBack is left untouched. A test should check both formatting paths and the empty result for input that is not a TimeSpan, confirming the output is the same as before.